Each program's startup module calls the shared FK routines (setting gstrPgID, FK01_Initialize, FK01_WriteOpeLog, FK01_Finalize) through a different holder name. Here it is AppGlobals. Elsewhere it is CompanyInfo, AppSession, FkMain, AppCommon or MasterCommon. These entry points should all reach one common FK01 so startup and shutdown behave consistently and stay easy to maintain.

Today this Main sets AppGlobals.gstrPgID to C_PG_ID and calls AppGlobals.FK01_Initialize(True, strERR_MSG). If that returns non-zero, it exits the Sub, and Finally shows the message and releases the mutex. Otherwise it logs "起動" through AppGlobals.FK01_WriteOpeLog, runs or disposes PurchaseHistoryForm, and calls AppGlobals.FK01_Finalize. The sibling startup modules do the same work through their own holders. The shared routines should live in one FK01 module, so I point every caller at FK01 and leave the surrounding flow as it is.

I am not adding a forwarding wrapper under AppGlobals. That would keep the per-program aliases alive and defeat the consolidation. The control flow stays identical: a failed initialize still skips the log and Finalize. Another startup module also needs its m_frmSyori type moved from ProgressDialog to FRM_COM09_001. I probably still need to check that no other code depends on the old holders for gstrPgID. A test should confirm that startup records the program ID and logs the launch, and that a failed initialize still shows the message without calling Finalize.